Calling CacheFactory.Invalidate with the name of a property set's own table, such as "Colors", does not drop that set's cached rows. Later reads keep returning stale data instead of querying again. Invalidating by table name should also refresh property-set caches, so edits to those tables show up.

Right now Invalidate(string name) only scans mQueries, the per-type cache. It matches a type when the name equals the type name, the type name plus "s", or the name in its TableAttribute. Property sets such as Asms2PropertySet rows loaded from "Colors" are kept in mSetQueries, keyed by the set's table name. Because Invalidate never looks there, CacheFactory.Invalidate("Colors") does nothing to them, and the next EnsureAll on that set runs no new query.

The fix is a direct lookup. If mSetQueries holds an entry under that name, I call Invalidate on that CachedQuery, then go on to the existing type matching. Matching type names or plural forms makes no sense for a table-keyed dictionary, so an exact key lookup is enough. Whether that lookup ignores case depends on how mSetQueries is built, and I still need to check that. The test should load "Colors", invalidate it, call EnsureAll again, and expect the query count to rise to 2.